The maintenance plan's due warning is moving from the Cnc's shared confirmation screen to a modal confirmation dialog. The maintenance tests need to answer that dialog the way a user would. Today only the program generator tests can do this, through a helper they keep to themselves.

The generator tests hold a private WhenShown<T>. It starts a 100 ms WinForms timer, looks in Application.OpenForms for a visible form of type T, disposes the timer once it finds one, and then runs the given action on it. The maintenance plan will now show a DialogConfirmation on the UI thread instead of setting _Cnc.ConfirmationBox. So the maintenance test can no longer click btConfirmationBoxCancel or btConfirmationBoxOk on the shared box. It has to read lbHeader and lbMessage and set DialogResult on the dialog itself.

Copying the helper into a second test class would duplicate it. I'll move it as a public static method onto HmiRoot, which both classes already use for Start, Until, Field and Call. The generator tests then call HmiRoot.WhenShown. In HmiRoot the bare Timer is written as System.Windows.Forms.Timer, probably because the name is ambiguous there. The handler must be registered before the form starts, because the plan raises the dialog at startup. The test should pin the header and content text, check that Cancel postpones while the bit stays set, and check that OK from a non-editing user only postpones.